On devices whose locale writes decimals with a comma, the comma-separated pose strings the app sends and reads break. The numbers should always use a dot, so poses come out right and other visitors' avatars are placed correctly whatever the device's locale.

The pose string is built from floats joined with commas: x, y, z, three euler angles, sex, outfit index, "ok", name, "end". In PlayerInfo and PPlayerInfo each float goes through a plain ToString(), and POtherMove reads fields 0–2 and 4 back with a plain float.Parse. Both follow the current culture. So under a comma locale, 1.5 is written as "1,5" and adds a field, and the split indices shift. On reading, "1.5" may also parse wrongly. I could switch the separator to something else, but the server and other clients expect commas. Fixing the number format to CultureInfo.InvariantCulture on both the sending and the reading side is smaller and keeps the format as it is.

The test in PeopleTests needs to run the whole flow under a comma locale through an InCommaLocale helper. A received "1.5,0,2.5,…" has to put avatar 8 at (1.5, 0, 2.5). The outgoing hall pose (type=2) and street pose (type=1) must both begin with dotted numbers, for example -2.5,-0.05,-2.5 and 0,-0.05,0. The y of -0.05 also checks that the 0.05 offset still formats with a dot.